Saving the accounting company settings misbehaves in two ways. If the save is cancelled, the screen still treats it as a success: the tab refreshes and the success alert appears. If the save fails with an error, the user gets no message, and the busy indicator may stay on. Cancelled saves should do nothing further. Failed saves should show a clear error, and the busy state should always clear.

Right now `Save` calls `SaveAsync` and throws the returned task away, so any exception stays trapped in that task and nobody sees it. Inside `SaveAsync`, `isSaveSuccessfull` starts as true. Only a completed call sets it, to `res != null`. When an `OperationCanceledException` is caught, the flag keeps its initial true, and the refresh, notifications and success alert all run. Any other exception escapes before `RemoveIsBusy()` runs. The view is left busy, and because of the fire-and-forget call the exception is silently dropped.

I'll start the flag at false so that only a real, non-null result counts as success. I'll add a general catch that reports "Settings could not be saved." through `VMService.DialogService.AlertOnUI` with `MessageType.Error`. I'll also move `RemoveIsBusy()` into a finally block so every path clears busy. Since `SaveAsync` now handles its own failures, `Save` can become `async void` and await it. That is acceptable for a command handler, and any fault still left would surface instead of vanishing.

Tests should check four things. A cancelled save gives no success alert and no refresh. A thrown exception shows the error alert and clears busy. A null result gives no success path. A normal save still refreshes and alerts.